The e-invoice code is hard to read because of opaque short local names. In FavService.Load the invoice being assembled is called `m`. The controller that builds the invoice PDF uses `ss` and `m`. The import class keeps its schema in a field named `er`. These names say nothing about what they hold, so every reader has to trace them back. I want these names to describe their contents across the e-invoice area, with no change in behaviour. The queries, the error text and the returned data should all stay exactly as they are.

Load in FavService creates a FavModel and looks up its Head by id. If that lookup fails it throws KeyNotFoundException with a Slovak message. It then fills in the related parts: Sup with key "0", Buy from Head.firma, Dfv from Head.df, and Fin from Head.c_kodbuctu. It also fills the optional footer text, the Dph rows, the Skladh rows, the Items, and the two EDI strings. The whole time, the object is called `m`. Nearly every line reads `m.` followed by a member such as `Head`, `Dfv` or `Items`, which makes the method harder to scan than it needs to be.

The fix is to rename `m` to `fav`. That matches the class name and the caller, and it makes lines like `fav.Head.firma` read naturally. I considered a wider cleanup, such as splitting the loading into helpers or dropping the `key` map. I decided against it because this work is meant only to make names clearer, and a restructure would make it harder to see at a glance that nothing changed. For the same reason I am leaving all the SQL strings, the order of the lookups, the `schema` constructor parameter, the `using var sql` scope and the null checks on Dfv.footer and Head.pobocka exactly as they are.

Some related places get the same treatment. In the controller's PDF action, `ss` and `m` become `favService` and `fav`. The `string lg` temporaries go away in favour of logging `log.ToString()` directly, and `ln` becomes `xml`. In the import class, `er` becomes `_schema` and the error map `e` becomes `data`. There, the manual try/finally dispose also turns into a using block, which is equivalent. Two further changes there need a check: `kurz` moving from double to decimal, and the UBL date format now coming from a shared constant in TangramLib.core. That constant should hold "yyyy-MM-dd" so the output stays identical, and I still need to look at it to confirm. I also need to check that whatever consumes `kurz` accepts a decimal.

The edge cases worth keeping intact are the missing-id path, which must still throw the same exception type and text, and the cases where footer or pobocka are null, which must still leave FooterText and EdiFirmaPobocka unset. A local rename cannot change any of these, but while editing it is easy to miss one occurrence and break the build. So the compiler is the first check.

A test should load a known invoice and compare the resulting FavModel and the generated PDF bytes, or at least the model's fields, with what they were before. It should also confirm that an unknown id still raises KeyNotFoundException with the same message. On the import side, the test should check that formatting and parsing a date through the shared constant still round-trips "yyyy-MM-dd".